When the GUI configuration picks the Tabbed layout instead of Standard, the Tabbed navigation area should show the menus of the offline root menu as tabs, and the tree navigation should not appear. Right now that area does not reliably learn which root menu to show. Users who pick Tabbed need to find the same entries, for example "Parameters", that the tree gives them.

The UI logic creates the EddMenuManager lazily and initializes it with the user interface and the DTM bridge. A navigation area gets the root menu only when it asks for it with a GuiDtmGetRootMenuMessage. If the tabbed area asks before the root menu exists, or the root menu changes later, it never hears of the new one. I'll subscribe to RootMenuItemChanged when the manager is created and send a GuiDtmRootMenuMessage on the bus. That way every registered client learns each new root menu. The handler is attached once, inside the null check, so it is never added twice. Pushing over the bus fits the existing message design better than having each area poll the manager.

This adds messages. The existing logic test that counts what clients receive needs its counts raised, and it should check that the second message carries the current RootMenuItem. The new UI test writes a copy of the configuration with ">Standard<" replaced by ">Tabbed<" and opens "Offline parameterization". It waits until the tabbed area has a RootItem. Then it checks that no IDtmNavigationArea exists, that the root entity is "offline_root_menu", and that a "Parameters" tab is shown.